When an effect pack plays at a non-default playback speed, the start delays of its child effects scale wrong: the speed factor is applied twice. At speed 2 a child fires at a quarter of its configured delay instead of half. Delays should scale exactly once with playback speed.

In the PLAY branch, _fTimeElapsed already advances by Time.deltaTime*FxPlaybackSpeed. So elapsed time is in "effect time" and can be compared directly with fx.StartDelay. The firing check, however, compares it against fx.StartDelay*(1f/FxPlaybackSpeed), which shrinks the delay a second time. Real-time latency ends up as StartDelay/speed², so double speed fires at a quarter of the delay and half speed at four times it. The existing comment even admits the double effect.

I could instead stop scaling the elapsed time. But other logic in the PLAY branch, such as the !REUSABLE path, probably reads _fTimeElapsed too, and that should still advance at playback speed. So the cleaner fix is to compare against the unscaled StartDelay and update the comment. This also removes a division that would yield infinity at FxPlaybackSpeed of zero. A test should set speed to 2 and delay to 1, then check that the child fires after about 0.5 real seconds. At speed 1 the behavior stays the same.